The clustering events on this feature-layer collection (clustering begin and end, cluster mouse click, mouse over and mouse leave) can silently drop a subscription or an unsubscription when several threads add and remove handlers at the same time. Each accessor is meant to retry until its update lands, but under some interleavings it stops early and the change is lost. Handlers may then never fire, or may keep firing after they were removed. Concurrent add and remove should always be applied, with the same ordering and results as today when there is no contention.

Each add and remove accessor here runs the usual lock-free loop. It reads the backing field into comparand and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store that delegate only if the field still holds comparand, and it repeats while the value CompareExchange returns differs from comparand. CompareExchange itself compares references. The loop's exit test, though, uses the != operator on two values of a delegate type such as EventHandler<FeatureClusteringEventArgs>. In C# that operator compares delegates by value: same target, same method, same invocation list. It does not check that they are the same instance.

That mismatch causes the lost updates. Suppose my thread snapshots delegate X and computes X plus my handler. Meanwhile another thread removes a handler and adds it back, or does some other sequence that leaves the field holding a new instance equal to X. CompareExchange sees a different reference, stores nothing, and returns the new instance. The exit test then calls that instance equal to X and ends the loop. My handler is never added, and nothing reports it. Remove fails in the same way, so a handler can stay subscribed. The comments in the add and remove of the begin event already state the intent: a mismatch should make the loop run again and never discard a concurrent update. The code does not meet that intent in this case.

The fix is to make the exit test compare references, the same way CompareExchange does. Casting both operands to object makes != use reference comparison, so the loop ends exactly when the swap happened. I could call ReferenceEquals instead, but the cast keeps each loop's shape and reads as a small change on every line. I don't want to replace the loops with a lock or plain field-like events. That would alter the locking behaviour of a public type and go well beyond correcting the test.

Null handling still works. When the field is empty, comparand is null. A successful swap returns null, and null compared to null as object is equal, so the loop exits. The comment on mouse leave's remove points out that removing a handler that was never added gives back the snapshot itself. That is the same reference, so the uncontended pass still ends at once under reference comparison. The one behavioural difference is the case that was wrong before: an equal but distinct delegate now forces another pass, which rebuilds from the fresh value.

All ten accessors have the same pattern, across the begin, end, mouse click, mouse over and mouse leave events, and all need the same edit. Missing one would leave that event exposed. No other file is involved. The raise methods probably read these fields directly, and that code still needs a look, but raising does not depend on this comparison.

A test should cover both the basic contract and the race. Subscribing, raising, unsubscribing and raising again should show the handler called exactly once. A stress test should have several threads repeatedly remove and re-add a shared handler while others each add a unique handler. When they finish, every unique handler must fire exactly once when the event is raised. Under the current code that count can come up short, because the re-added shared handler produces instances that are equal but distinct.